ShowNetworkErrorMessage switches on a large set of result codes, for example data corruption, service stop, title version, energy lack, coin lack, item full, gacha cooltime and instance full. The NetworkResult class does not define any of them, so those cases do not compile. The class needs values for every code that method handles. Each value must be distinct from the others and must not collide with the codes already defined in the numbered sections, such as the section 9 drop check results. That way every error case maps to exactly one code.

NetworkResult today holds result codes grouped into numbered sections. The last one, section 9 for drop checks, ends with MISSION_CHECK_FAIL at 6002 and REWARD_ALREADY_DONE at 6003. ShowNetworkErrorMessage refers to many more names, from DATA_CORRUPT through INSTANCE_FULL, and none of them exist in the class. The other pieces of this same cleanup are fixing similar gaps elsewhere. Chat now uses PROTOCOLPARAM types. Partner status now uses SERVERCONSTANTS values. New SkillTargetType and PlayerLocation definitions are being added. This file's share is the missing error codes.

I have no table telling me what the server actually sends for these names. Guessing values inside the existing sections would risk matching a real code, and then a switch could show the wrong message or end up with duplicate case labels. So I am putting them in their own block starting at 70001 and numbering them one after another. That is well above the largest value in the sections near this block. A comment will say these are the codes ShowNetworkErrorMessage shows and that they are numbered clear of the sections. Some names look alike, such as CHARACTER_LIST_FULL and CHARACTER_LIST_FULL_2, and ENERGY_MAX and EVILSOUL_MAX. Each gets its own value, because a switch cannot have two case labels with the same constant.

I still need to check every case label in ShowNetworkErrorMessage against this list, so that no name is missing or spelled differently. I should also check whether other code compares these codes against real server responses; if so, those places will need the real values later. A test should pin down that all the constants in NetworkResult are pairwise distinct.